The screen test helpers for reloading assemblies, booting the game to the main menu, resolving binding paths, tapping commands and checking whether a panel is active are private to ScreenTests. Other test classes in the same project can't reuse them and would have to copy them. I want them shared, including running any test class's job inside a freshly loaded copy of the test assembly.

Right now InFreshAssemblies loads the test assembly into a new Fresh context and always looks up the type by nameof(ScreenTests) before invoking the named job with the directory. StartToMainMenu, Show, Tap and Active are all private statics. That means a new test class needing isolated static state (EngineLoop, BindingManager, ScreenManagerEx singletons) can't drive its own jobs through the fresh-assembly path. Its job method would be looked up on ScreenTests and not found.

I'll make these helpers internal so the rest of the test assembly can call them, keeping the accessibility narrow rather than public. For InFreshAssemblies I'll add an optional type-name parameter defaulting to nameof(ScreenTests). Existing callers like Settings_StillOff then stay unchanged. The lookup uses asm.GetType with a bare name, so a caller's class probably also needs to be in the global namespace like ScreenTests, or pass a full name. Otherwise GetType returns null and the call fails with a null reference rather than a clear message. The job method must be public static and take a single string. A test in another class should run its job through InFreshAssemblies with its own type name and confirm that StartToMainMenu reaches "MainMenu" there.